The game logic code is full of misspelled and misleading names. Singleton accessors are spelled "Inastance", the achievement call is "AchivementGet", and the hints property is "HiintsCount". Fields and handlers carry names like "destroyebleObstacle" and "PlacebleListener". The method that records an undo step is named as if it popped from the stack, when it actually pushes. These names make the undo and achievement code hard to read and search. Please fix the spelling across the project, including callers and tests. Gameplay, undo, achievements and purchases must behave exactly as they do now.

The level controller keeps a stack of undo steps under a file-level alias, ProgresStep, that points at GoopStep. The alias adds a second, misspelled name for a type that is already in scope, so I'll drop it and use GoopStep directly. The per-move bookkeeping lives in destroyebleObstacle and destroyebleObstacleCell. These are set in OnObstacleDestroy and cleared when a move starts. Every cell's SomethingPlaced event is wired to PlacebleListener, which attaches OnObstacleDestroy to whatever gets placed. None of this logic is wrong. The names are just hard to read and grep for, so I'll rename them to destroyedObstacle, destroyedObstacleCell and PlaceableListener, subscribing and unsubscribing under the same name.

The name that actually misleads is StepPopOnStack. It increments stepCounter.Steps, replaces a GoopDestroyer placeable with null, pushes a new GoopStep and sends DoneStep. Nothing in it pops. Undo is the only thing that pops. I'll call it PushStep. Its parameters had a stray "t" prefix. With it removed, the parameter names match the fields destroyedObstacle and destroyedObstacleCell, so inside PushStep the parameters shadow the fields. That is harmless here, because every caller passes the fields straight in and the method only forwards its arguments to the GoopStep constructor. The order also stays the same: the step is counted before the destroyer is stripped, so a destroyer move still costs a step.

The spelling fixes cross file boundaries, and that is where the real work is. OutOfPanel.Inastance, InfoPanel.Inastance and PrepareForm.Inastance become Instance. IAchivements.AchivementGet becomes AchievementGet. HiintsCount becomes HintsCount. PrepareForm's private SetStarts becomes SetStars. In the purchasing code, the handler consumePurchaseSucceededEvent shares its name with the event it subscribes to, so it becomes OnConsumePurchaseSucceeded. I'll keep the interface type name IAchivements for now. It is probably referenced in many places, and renaming it is a separate, larger sweep. Every caller of the renamed members has to move with them: the hint controller, shop items, multiplayer win handling, level selection, the purchasing service and the achievements test. Because these are Unity scripts, I still need to check whether any scene or prefab refers to these members by name, for example through inspector-bound events or reflection. The compiler won't catch that kind of breakage.

While I'm in these methods I'll also inline some single-use locals: the cells enumerable, the levels enumerable, the googlePlatform variable, and the achivements temporaries in the callers. Each one is read exactly once, so inlining changes neither evaluation order nor how often field.Cells or LevelsManager.Levels is enumerated. In CheckAchievement the local becomes achievementService. In PrepareForm.OnShopButton, the explicit cast of PurchasingService to IPurchasingPlatform can go if the service implements that interface. If it does, the implicit conversion binds to the same Show overload, but that still needs a look.

I'm not taking the chance to alter Undo's resource check, the stars or score logic, or the leaderboard call. The Undo branch keeps the same test of the Undo resource against 1 and the same stepCounter decrement. The ReportScore call keeps the same arguments. Only identifiers and the shape of a few expressions move.

For tests, the existing achievement test has to call AchievementGet and should still see ReachedLevel175 unlocked after the loop runs. It would also be worth pinning the undo path. A goop move should push exactly one step and bump the step counter. A move that destroys an obstacle should record that obstacle and its cell in the step. Undo should pop the step and restore it. That confirms the renamed fields and PushStep are still wired the same way.